When several material branches map to the same generated profile name in a single run of the job, the job creates a separate new profile for each branch instead of one shared profile. This leaves duplicate profiles with the same name, each holding only part of the courses. A single run should produce one profile per name that carries the exam area once and a course for every matching branch. Rerunning the job should still leave existing profiles with an already listed area untouched.

Execute maps every entry from _materialBranchWithExamAreasRepository to a profile. It looks up an existing profile by the generated name through _profileRepository.FirstOrDefault and creates one if none is found. All saves run later in one unit of work, after every profile has been built, so a profile created for an earlier branch in the same run is probably not visible to the repository query yet. The second branch with the same name gets null back and builds another new profile. That is where the duplicates come from. Deferring the lookup to the database cannot fix it without breaking the single unit of work.

I plan to keep a per-run Dictionary keyed by name and check it before asking the repository. The existing early return, which skips a profile whose ExamAreas already contains the branch's area, has to stay for profiles that existed before this run, because that is what makes reruns harmless. It must not fire for a profile built earlier in this run, though. Once the first branch has added the area, the next branch with the same name would otherwise be skipped and lose its course. So the early return applies only when the name is not in the dictionary. The area is appended and ExamArea reserialized only when it is missing, so the serialized list holds it once, while the ProfileCourse is still added.

Because several branches now return the same entity instance, the projected list needs Distinct before saving so one profile is not saved repeatedly. Tests should cover two branches sharing a name against an empty repository, which should give one profile, the area listed once, and two courses. A second run should change nothing.